A DADS-U sender or MSA emitter setting created during a session stays invisible: the company file keeps reporting that none exists until it is closed and opened again. It should be found right away, so that saving the settings and then declaring works in one session without reopening.

The stale read comes from the kernel's cached query result in Valdera.Kernel.Meta. In that branch it is dropped only when the source object's context TransactionTick moves. A record added or removed in the element class does not move that tick, so a singleton read that came back empty before the sender existed stays empty. I will also drop the result when EltClassMap.TransactionTick differs from EltTransactionTick, the same check the other branch already makes. The tests that reopened the company file to get around this lose the reopening.

This test ends by sending the generated attestation through PaieDirectHelper.EnvoiDADSUDirect. It expects false and the single error "Le SIRET du déclarant est obligatoire.", on the grounds that the company file has no DADS-U sender. Once the sender made at opening is found, that premise probably stops holding, and the send would not stop at that message. Rewriting the check to expect some later error would tie the test to data it does not set up, so I will remove that part. The test still pins down what it is meant to: the flux contents and the S48 date lines.